The upgrade step that migrates report media records does not get the stored native absolute path and thumbnail URL back correctly. As a result, the new Path and ThumbnailPath come out wrong. The migration should read each legacy column's real value so migrated media keep working file references.

Right now the upgrade runs one query that selects NativeUriString, NativeThumbnailURL and NativeAbsolutePath for the record's Id. It passes that to ExecuteScalarAsync typed as DeprecatedReportMediaInfoFields. A scalar call returns a single value from the first column, so it cannot fill a multi-field object. NativeAbsolutePath and NativeThumbnailURL probably end up empty or the call fails. Either way, BuildPath gets nothing useful.

I could switch to a row-mapping query, but the comment notes the dedicated type exists because the FreezeFileUri attribute is ignored in the base type. Mapping rows through the ORM seems fragile here. Instead I'll do two scalar string queries, one per column, and put the results into the dedicated type by hand. NativeUriString is never used afterwards, so I drop it. A null column should still reach BuildPath, and how BuildPath handles null still needs a look. A test should seed a legacy row with both columns set and check that Path and ThumbnailPath are built from them.